Three methods of a patient-files class in the CAS domain layer throw NotImplementedException, so every screen that uses them fails. They are GetScannedFilePath, Loadfile and LoadNSCaseSheet. They should return data: the HTTP base path where a patient's scanned files are served, the patient's files in one category, and the patient's nursing-station IP case sheets. Without them, users cannot browse or open a patient's uploaded documents.

Today GetScannedFilePath, Loadfile and LoadNSCaseSheet only throw NotImplementedException. Any caller that lists a patient's documents therefore crashes. The fix is three read-only queries through DataHelper.GetTable with @p0/@p1 parameters, the same way the neighbouring BLL classes are being filled in. GetScannedFilePath reads SFC_HTTPPATH from SCANNED_FILE_PATH for the patient. Loadfile reads PATIENT_FILE filtered by PT_NO and PHY_SLNO; hidphyslno is the category's serial number despite its odd name. LoadNSCaseSheet reads the same table filtered by PFC_FOLDER = 'NS_IPCaseSheet'. Both file queries return the same column set: PFILEID, FILENAME, FTPFILENAME, FILESIZE, FILETYPE, DOCDATE, DESCRIPTION and EDITDATE. That lets the grid binding be shared.

I order by PFILEID so the oldest file comes first, assuming the IDs grow as files are uploaded. The callers still need a check that they expect exactly these column names. Each method returns a DataTable as before, so callers need no change. An empty table for an unknown patient is acceptable. A test should check that Loadfile keeps only the given category, that LoadNSCaseSheet ignores files in other folders, and that the rows come back in PFILEID order.